The home view of the main page has an online-time gift that counts down to the next reward and can be claimed when it is due. At present the main page never loads the gift's data. The gift should show its current state whenever the player reaches the home view: after the announcement is skipped, and once the guide check finishes.

Today MainPageController shows AnnouncementControl when needed and sends ENTER_MAIN_PAGE. guide_check_finish_del starts the login flow when no guide is running, and login_finish_del refreshes the active info. Nothing tells the online gift to fetch its countdown, so it has no data. I'll give the controller a public OnlineGift field, wired in the scene, and a small helper that calls refresh_data on it. The helper skips the call when the field is null, so a page with nothing assigned still works.

I call the helper in two places. One is the else branch where no announcement is shown. The other is the start of guide_check_finish_del, before the guide test, so the gift also refreshes while a guide is running. I don't put it in login_finish_del, because that runs only outside a guide. A test should check that the gift shows a countdown before it is due and "Claim" once it is due. It should also check that claiming sends exactly one claim request and asks for the next gift again.